In the test scene, the air engine is only a bare slot that has a data lookup and a StandHere pinned onto it by hand. It is not a real building, so nothing keeps the air base up once the player lands on it. The scene should give a working air engine that holds the base in the air. Then a test can check that the player stays on the engine and stays airborne after landing.

In this builder I give airEngineBuilding a hand-made StandHere array, a child object called "StandHere" on the engine's GameObject. Elsewhere the engine is still only a bare slot with its data patched in. Because it never goes through the normal building setup, it probably gives no uplift, and the base would not hold its height. That is why the balloon test only checks the landing spot at the moment the balloon closes. Now the other builder will create the engine as a real building through BuildingObject, with BuiltByDefault and its own grid cell at y 20. That setup should probably supply standHere itself, so the manual assignment here has to go. If I kept it, it would overwrite whatever the building setup gives, or create a second, stray StandHere. I still need to check that BuildingObject actually fills standHere, because the test reads standHere[0].

The test should run frames after the landing, 30 * 10 of them. After that it should assert two things: the player still stands within 0.01 of standHere[0], and character.isInAir is still true. Together these show that the engine's uplift keeps the base up, and not just that the player was placed there once.